Items can't be moved by hand yet. The room inventory, each character's inventory and their item slots all hold items, but the player cannot pick one up, turn it, and put it somewhere else. Equipping armour also does nothing to a character's protection or stats. I want the player to drag an item with the left mouse button, rotate it with a right click while holding it, and drop it on a free tile or a fitting slot. If the drop isn't valid, the item should go back where it came from. Worn armour should then protect the right body parts.

Right now Update handles keyboard input and calls character.UpdateStats, and it keeps LastKeys and LastMouse for edge detection. Nothing reads the mouse to move items. Inventory already offers Content, ExtractItem by ID, AddItem at a tile, and GetTileAt. ItemSlot offers ExtractItem, AddItem and a HitBox. So the pieces exist, and what's missing is a controller that ties them together across several containers. Putting an item in an armour slot also doesn't touch the body parts, and BodyPart.ArmorSlot is probably what Weapon.CalcDamage reads.

The drag spans every container on screen, so I'll keep the held item in Game1 rather than inside any one Inventory or ItemSlot. Each container only knows itself, and a drop may land in a different one. I'll store the item, the inventory or slot it came from, the tile it occupied, and whether it was rotated when taken. For the origin tile I ask the source inventory, via GetTileAt, which tile lies half a tile inside the item's hit box. This is better than saving a raw position, because putting the item back means calling AddItem with tile coordinates anyway. While held, the item follows the mouse by its upper-left tile. Because it's been extracted, I draw it myself after the characters so it appears on top. I use the same lower-right origin that slots use for drawing.

On press, inventories are checked before slots, and only used slots count, so an empty slot can't be picked up. On release I try the inventory tile under the mouse first, then the slot under it. AddItem returning false covers occupied tiles, items that don't fit, and the wrong item kind. If both attempts fail, I undo any rotation made during the drag before returning the item. Otherwise a turned item might not fit the tile it just left. Returning to the source always works, because extracting the item freed that space.

Armour needs a mapping from body part to the slot that protects it, indexed by BodyPartIdentifier. I'll rebuild every part's ArmorSlot from the slots and call UpdateStats, both after a slot is emptied and after every drop. That way protection disappears while the armour is on the mouse and reappears once it's worn. Legs are covered only when the upper-body armour has 4 in ArmoredArea[0]. I check IsUsed before casting UsedItem to Armor, which should keep empty slots out of the cast. Whether those slot indices only ever hold Armor still needs a look.

ItemSlot has to change with this. Its ExtractItem currently sets UsedItem to null, so dragging a weapon out of a weapon slot would leave no fist behind. The slot should remember what it held before AddItem and restore it on extract. The Armor constructor comment should also say that callers set ArmorValues and ArmoredArea, and what the 4 means.

A test should cover these cases. Dragging from the room inventory to a character's free tile moves the item. Dropping on an occupied tile returns it to its old tile with its old rotation. Taking a weapon out of a slot leaves the fist in UsedItem. Wearing upper-body armour sets ArmorSlot on the legs only when ArmoredArea[0] is 4, and removing the armour clears ArmorSlot again.